The item candidate dump in the server probe collects every scanned GUID that is a known item into a list named `uncovered`. The name is misleading. Nothing is filtered by coverage: the list simply holds all item GUIDs found during the scan, and its count is what the output header and the log line report as "items". Please rename it so the code says what it holds. The dump's contents and format must not change. This matters because the probe code is read when deciding which items still need work, and a wrong name there invites wrong conclusions.

In the dump routine, every scanned GUID is added to `uncovered` as soon as `items.ContainsKey(guid)` is true. That happens before the prefab lookup, and the lookup only affects the `usage` and `inPrefabs` bookkeeping. After that, the list feeds the per-item line loop, the "# N items" header, and the `Plugin.Logger.LogInfo` summary. "Uncovered" suggests a subset, such as items missing from prefabs or from some catalogue, but the collection is every item GUID the scan meets. Obtainability is decided later, per line, and split off by the `Obtainable` flag, not by membership in this list.

I'll rename the list to `itemGuids` and update its five uses: the declaration, the `Add`, the `foreach`, and both `.Count` interpolations. I considered keeping the name and adding a comment, or filtering the list so it really is uncovered. A comment doesn't fix the misleading name. Filtering would change the dump's output, and the count of all items in the header is deliberate. A pure rename is the smallest correct fix. The `lines` list and the `usage` dictionary keep their names because those names already fit.

The other probe and registry files are getting the same kind of naming cleanup, but nothing there depends on this local. There are no edge cases, since behaviour is identical. If anything is checked, the dump file and the log line should come out byte-for-byte the same as before on the same game data, and the count should still equal the number of item GUIDs encountered.